The main window's code-behind has picked up some clutter that makes it harder to read. The System.Drawing alias has a misspelled name, "DrayingLib". The loaded handler fetches the primary screen bounds a second time into a duplicate variable, when it already read them at the top of the same block. There is a stray double semicolon. The helper that every close path goes through has a vague name, "Shared", which says nothing about what it does. Tidy these up with no change in behaviour, so that later work on the window starts from clearer code.

Right now the file aliases System.Drawing as DrayingLib. That is probably a typo for something like "DrawingLib". Every use reads oddly because of it: the Image loaded from the wallpaper path, the Rectangle holding the primary screen bounds, and the Rectangle returned by ImageControlSize_Algorithm().getValidSize. I want to rename the alias to Drawing. It is short, it matches the namespace, and it sits well beside the existing WinForms alias. The alias is local to this file and the change touches no other code file, so renaming it only means updating every qualified use in this file.

In the loaded handler, WindowSize is already assigned from WinForms.Screen.PrimaryScreen.Bounds at the top of the try block. A little further down, after the AssignImage_OnStartup branch, the code reads the same bounds again into WindowSize2. Its only use is in centring image5: half of WindowSize2.Width minus half of textBlock1.Width. I'll delete WindowSize2 and use WindowSize in that expression. This can only differ if the primary screen's bounds change between the two reads inside one handler call. That is not something this code plans for, so reusing the first value is fine in practice. I'll check that nothing else in the handler refers to WindowSize2 before I remove it.

The line that sets imgLeft from image2.Margin.Left ends with an extra empty statement, ";;". It does nothing harmless, but it looks like a mistake, so I'll remove the extra semicolon.

The bigger readability problem is Shared(). It wraps SpeechRecognozer.StopProgram(), and it is called from three places: button1_Click, label3_MouseLeftButtonDown, and the playback loop branch that sees WantToClose, clears it, and then asks to close. The name Shared only says that several callers use it, not that it shuts the program down. I'll rename it to StopProgram. That makes those call sites read as what they do, and it matches the summary comment, which already says every close request goes through SpeechRecognozer.StopProgram. I considered inlining the static call at all three sites. I'd rather keep the one private method, because it leaves one place to add logging or cleanup later. A private method on the window called StopProgram does not clash with the static SpeechRecognozer.StopProgram, because that call is fully qualified. The method is private (no modifier, default private) and tied to this class, so no other file should call it. Still, I'll search the XAML, in case it was wired up as an event handler there. With a void() signature that is unlikely.

I'm leaving the SpeechRecognozer spelling alone. It is a type name used elsewhere in the project, and renaming it would spread beyond this file. I'm also leaving the existing margin arithmetic as it is. BackImg is shifted by WindowSize.Width / 15 with integer division, and image5 is centred using textBlock1.Width. Those are behaviour, and this is meant to be a pure cleanup.

There's not much new logic to test. The point is that behaviour stays exactly the same. The build should succeed with no leftover references to DrayingLib, Shared or WindowSize2. A manual run should show image5 centred as before on the primary screen, and BackImg sized and offset as before. The close button, the label3 click and the WantToClose path in the loop should all still end in SpeechRecognozer.StopProgram.